In the subway shop, the fourth price label shows the second consumable's price again instead of the third pack's. Players see a wrong price for that pack. Each label should show the store price of its own item, so the fourth label should show the third consumable's price.

Once the store is reachable, ShopSubway hides the no-internet objects and fills the prices array. Index 0 gets the first nonconsumable (ad removal), and indices 1 and 2 get consumables 0 and 1. Index 3 reads consumables[1] again, and the comment above it even describes this as "0, 1 and 1 again". DDDStoreManager now defines three consumables: pack1, pack2 and pack3. So the fourth label should be bound to consumables[2], and the duplicate is a copy-paste slip. I fix the index and update the comment to match.

The change is safe as long as the consumables array keeps at least three entries. It does by default, but an inspector override could shrink it, so that is worth a quick look. I'm also adding the Components using, as another file does. A check should confirm that prices[3] shows the third consumable's price.